The data library's shared extension helpers (enum, generics, int, object, ushort and DAS register base) live in the views project's namespaces, so data-layer code depends on the UI layer. They should belong to the data library, and every view model and view that uses them should find them there. The data store's debug dumps should keep their current output: for fields encoded as units data (read-only or writable), the value is followed by its bytes in reversed order as hex.

The data store source imports helpers from MC4Data_Target.ExtensionMethods_Enum, Generics and Int. It also imports ExtensionMethods_Guid and ExtensionMethods_RegAddr, which nothing here seems to need. In three places it builds a small row or value string for a property. If the field's RegEncoding is unitsdataro or unitsdata, it casts the value to uint and appends the reversed bytes as hex. The membership test is written as `new[] { unitsdataro, unitsdata }.In(fielddef.RegEncoding)`. That asks the array whether it is "in" the encoding, which is backwards for an In helper. It probably only compiled because of some generic overload.

With the helpers now in the data library, the natural form is to ask the encoding whether it is in the pair: `fielddef.RegEncoding.In(unitsdataro, unitsdata)`. That matches the usual params-style In on a value. I'd rather not add a second overload that accepts an array receiver, because that keeps the confusing reading alive. The two unused usings come out with this change, so the file's extension-helper imports name only namespaces that exist in the data library. I still need to confirm that the params In I'm relying on resolves for RegisterEncoding, and that nothing else in this file used the Guid or RegAddr helpers.

The same move affects the other projects. Every views file that imported MC4Views_Target.ExtensionMethods_Enum, Generics, Int, Object, UShort or DASRegisterBase has to import the MC4Data_Target namespace instead. Helpers that stay in views, such as the WPF, System, SDFFile and DASRegister ones, keep their old namespaces. A test should dump a field with unitsdata encoding and one with unitsdataro, and check that both get the bracketed hex suffix with bytes in reversed order. A field with any other encoding should get only the plain bracketed value. The uint cast still assumes those fields really hold uint values, and that assumption does not change here.